Importing a second LSPC/EFDC file in the same session goes wrong when its dates differ from the first. The start and end dates remembered from the earlier file can lie outside the new file's date range, so its import does not come through as it should. Any remembered date outside the current file's range should give way to that range's end, so every time step of each series is appended.

In the form's load code, dtStart and dtEnd take their values straight from the StartDate and EndDate settings, and the picker range itself only serves as the default when nothing is saved. MinDate and MaxDate probably come from the file being imported. A saved date therefore belongs to whatever file was imported last, say an EFDC .out of 2000, and can fall outside the range of the next file, say an LSPC air file of 2020. Assigning an out-of-range value to a DateTimePicker probably fails or leaves a window that excludes the new file's data.

I read each setting into a local and check it against that picker's MinDate and MaxDate. If it is outside, I fall back to the matching end: MinDate for the start and MaxDate for the end, which gives the same full range as lnkSelectAll. A date inside the range is kept as the user's choice. I do not drop the saved dates altogether, because restoring them still makes sense when the same file is imported again. The bounds are inclusive, so a saved date exactly on MinDate or MaxDate is kept.

The import test should run the menu twice in one session, first the EFDC file and then the air file. It should then check that the working table ends up with all eight records and that the EFDC TEM dates come out as expected.